Nothing checks that the shared UI's heart counter refreshes when a heart change is announced, stays put when a change is made silently, and stops reacting once that UI is destroyed. A regression test is wanted so these behaviours cannot break unnoticed.

As far as I can tell, GameManager.setHeartNum takes an optional second argument that decides whether the change is posted to listeners. CommonUI probably subscribes to that post and rewrites its "heartlabel" UILabel. Nothing in the code needs to change, so I am only adding a test to FoundationTests. I will check through the visible label found with WJUtils.FindComponent rather than through some internal count, because what matters to players is the number on screen.

The test starts from Game.Fresh and builds the UI with EngineLoop.NewPlaceholder. It expects "0" at first. A posted 12 should show "12", and a silent 13 should leave "12". The last case is the subtle one. Destroy is most likely deferred, so I call EngineLoop.Step before posting 14. That post must neither update the label we still hold nor throw. This shows the destroyed UI has dropped its subscription.